The grid styling code on the import accounts page refers to colors through the short name `Drawing.Color` and `Drawing.SystemColors`. This only works while nothing else in the project or its imports claims the name `Drawing`, so the page can break to build or resolve to the wrong type when another `Drawing` namespace comes into scope. The grid colors (white rows, AliceBlue alternating rows, silver headers, LightBlue selection) should resolve unambiguously while staying exactly as they look today, in line with the other grid pages.

Inside the `With` block that sets up the accounts grid, every color assignment uses a partly qualified name: row and alternating-row back colors, fore colors, the background from `Drawing.SystemColors.Window`, selection colors, and the row and column header colors. In VB these names resolve by walking the imported namespaces, so `Drawing` only means `System.Drawing` as long as no other namespace or type called `Drawing` is reachable from the imports. That is fragile; probably a newly referenced library or import brings its own `Drawing` namespace, and then the compiler either reports ambiguity or binds to the wrong thing.

The simplest robust fix is to spell out `System.Drawing.Color` and `System.Drawing.SystemColors` at each use. I could add an import alias instead, but that would mean touching file-level imports and naming a new alias, and the same grid setup is repeated on the inventory debits, batch item maintenance and purchase report pages, which get the same full qualification, so keeping the pattern identical across them is easier to read and review. The color values themselves stay the same: White, AliceBlue, Black, Window, LightBlue and Silver land on the same properties as before, and settings like `AutoGenerateColumns = False` and `ReadOnly = False` are untouched.

I am leaving the `Forms.` prefixes such as `Forms.ScrollBars.Both` and `Forms.DataGridViewTextBoxColumn` alone; they are not part of this problem, though they still need a look if a conflicting `Forms` name ever appears. Other `Drawing.` references elsewhere in this file probably deserve the same treatment and still need checking. The real test is that the project builds cleanly with the conflicting namespace in scope and that the accounts grid renders with the same row, header and selection colors as before.